When I check a different document in the tray's setup dialog and close it, the tray still treats the old document as the current one. The first-checked document's key and name stay as they were before the dialog opened. Closing setup should leave the tray naming whichever document is checked at that moment, so the rest of the app follows the new choice.

Right now btnSetupDocClose_Click only calls m_pRmdConfig.SaveConfig() and closes the form. m_sFirstCheckedDocKeyID and m_sFirstCheckedDocName keep whatever they held when the tray form was built, so a check made in Chklstb never reaches them. My plan is to clear both fields after saving and call ShowConfigInfors() again, so they are worked out from the saved config instead of tracked by hand. I clear them first because that routine probably only fills them while they are empty, and that still needs a look. Reusing the existing reader keeps a single definition of "first checked". The caller that copies these fields into ConstDefines.m_CrrDocumentName and m_CrrDocumentKeyID should also call ConstDefines.DetectCrrDocument(), so the extraction diary the Stats tab reads follows the new document.

The test should save a config with a second document, "orchard-key" named "Orchard" and left unchecked. It then checks that the form starts on ConstDefines.m_DefaultDocName, checks item 1, invokes the close handler, and asserts that both fields now name orchard-key and Orchard.